The generated wrapper classes (MeasurementModeVector, IntVector, MeasurementSettingsProxy, LinkQualityEventProxy and the rest) hard-code the native bindings class as living in the Calibration namespace. Some write it as global::Calibration.NativeBindings and some as Calibration.NativeBindings. That ties every wrapper to one fixed location for the bindings class, so the wrapper layer cannot be built when the bindings sit anywhere else. The wrappers should find NativeBindings wherever the project places it, and creation, disposal, member calls and native error reporting should keep working as they do now.

Every wrapper call site goes through a fully qualified path. This covers the delete call in dispose, the constructor's new call, size and getitem, and the ExceptionState check after the new, size and getitem calls. The path is Calibration.NativeBindings, sometimes prefixed with global::, and the style is not even consistent across files. The pattern itself works: a native call runs, then HasPendingException is checked straight away and TakePendingException is thrown, as the comment in getitem explains. The hard-coded namespace is the only problem. The bindings class is probably meant to resolve from the wrappers' own namespace (one file sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper), so I plan to write plain NativeBindings everywhere.

I could instead swap Calibration for the new namespace, or add a using alias per file. Both still hard-code a location, which is the thing I want to stop doing. Dropping the qualifier does have a cost. The global:: prefix guaranteed an unambiguous lookup, and a bare name could bind to some other NativeBindings type reachable through the enclosing namespace or a using directive. I need to check that exactly one such type is visible from each wrapper's namespace. I also need to confirm that the nested ExceptionState is still reachable through it.

The same edit has to cover every generated wrapper, not just this vector. The bindings class declaration probably needs to move or be re-namespaced as well. Whatever generates these files should emit the unqualified form, or the next regeneration will bring the old path back. A search for leftover Calibration.NativeBindings references should come back empty. For tests, I want to build a MeasurementModeVector, read size, and check that a bad getitem index surfaces the pending native exception at that call rather than at a later one. Disposing twice should call delete only once.